The chart export code builds every shape id from a shared prefix that it reaches through `bq.dmh.qxm`. The name `dmh` says nothing about what the type holds, so anyone reading the shape writers (chart area, titles, legend, plot area, series, points, walls, floor, axes, gridlines) cannot tell where the id prefix comes from without chasing the declaration. Please give that holder a descriptive name and update every use of it. The exported XML, the ids it contains and the id lookup table must stay exactly as they are today.

Each shape writer in this class follows the same pattern. It opens an element and writes an id attribute built as `string.Concat(bq.dmh.qxm, ++shapeCounter)`. It writes the rest of the shape, closes the element, and then calls `shapeIds.Add(key, string.Concat(bq.dmh.qxm, shapeCounter))`. The comment in the chart area writer spells out the contract. The prefix plus the pre-incremented counter gives each shape a fresh number, and the registration repeats the expression without the increment, so the key maps to the id that was just written. `Hashtable.Add` throws on a duplicate key, so each key is registered once per export.

The problem is readability, not behaviour. `bq.dmh` gives no hint that it supplies text for the chart XML writer. The prefix reference appears twice in every writer: WriteChartAreaShape, WriteTitleShape, WriteLegendShape, WritePlotAreaShape, WriteSeriesShapes, WritePointShapes, the walls and floor writers, the category and value axis writers, and WriteGridlinesShape. That makes an opaque name expensive to carry around. I plan to rename the nested holder to `ChartXmlWriterText` and keep the member `qxm` as it is for now. Narrowing the scope keeps the change mechanical and easy to review.

The repetition suggests a different fix: hoist the prefix into a field, or add a helper that both writes the id and registers it. I'm not doing that here. A helper would change how the increment and the registration are ordered, and the comment treats that ordering as deliberate. Merging them also makes it easy to register before the element is fully written, or to increment twice. A plain rename carries no such risk. Every call site keeps its exact shape, with `++shapeCounter` in the attribute write and bare `shapeCounter` in the `Add` call.

The edge cases are about staying faithful to that shape. I must not touch the pre-increment in any attribute write, or the registered id and the written id stop matching. The keys stay untouched too: `chartAreaKey`, `legendKey`, `plotAreaKey`, `wallsKey`, `floorKey`, the series keys built from `seriesKeyPrefix` plus the loop index, and the point keys built from `pointKeyPrefix`, the series index, "_" and the point index. The series comment notes that its key must match the one WriteSeries builds from the loop index, so that pairing stays as it is. The early returns in the walls and floor writers, and the guarded block in the title writer, keep their current conditions. Shapes that are skipped still neither consume a counter value nor register a key.

Beyond this class, the declaration inside `bq` has to be renamed. Every other reference to `bq.dmh` across the project needs the same update, probably including WriteSeries and whatever reads `shapeIds` to emit references. I'll search for the old qualified name rather than rely on the compiler alone. Reflection or string-based lookups would not show up as build errors, so those still need a look.

A test should export a chart that exercises every writer: a title, a legend, several series with differing point formats, walls, a floor, both axes and gridlines. It should compare the output with the output from before the rename and expect byte-for-byte equality. It should also assert that each id attribute equals the value registered under the matching key in `shapeIds`, that ids are unique and sequential, and that no duplicate-key exception is raised.